The console player's `look` output skips any Text component whose text is empty. A blank label, such as a cleared hint or a card name not yet filled in, looks the same as having no label at all. Blank labels should still be listed, so readers of the dump can see they exist and are currently empty.

When the dump for a GameObject is built, the dropdown options are added first. Then the Text part is added, but only when `text != null && text.text != ""`. So an object with a present but empty Text gives no quoted part at all. Its line then can't be told apart from a plain container. I want the label to show whenever the component exists. An empty one prints as `""`, followed by its colour when that colour isn't white, the same as any other text. I prefer this to adding a separate marker for empty labels, because the quoted form already is the convention and it reads naturally as "empty". If `text.text` were null, string concatenation would still yield `""`, so no extra guard is needed.

The dump gets a little noisier. Anything that reads or matches `look` output, such as driver tests or scripts, probably needs a check for new `""` entries. The image and dropdown handling stays as it is. A test should pin down that an object carrying a Text with empty content appears in `look` with `""`, and that a non-white colour is still appended after it.